Under Mono, the VDN table grid misbehaves around its new row. Entering and leaving that row can leave empty entries behind as ordinary rows, and can wrongly cancel rows. The 60-entry limit counts these untouched rows and misses rows typed into later. The table should behave as it does on .NET, where only entries someone has actually typed into count and get stored.

The grid's event wiring today covers only UserAddedRow, CellValidated, CellEndEdit, DataError, CellValidating and RowsAdded. So the view never learns when a value is committed into a cell. It can't refuse an edit that would go past the limit, and it can't show the new row's item. Mono's grid asks the binding list for a new item every time the new row is entered, and again while cancelling it. It also raises UserAddedRow from inside those moves, where a row can't safely be removed or cancelled. So the limit check needs to run after the grid is done, through BeginInvoke, and it also has to run when editing begins.

In this file I hook up CellValueChanged, CellFormatting and CellBeginEdit. CellValueChanged tells the controller an entry has really been typed into. CellBeginEdit lets the controller refuse an edit past 60 entries. CellFormatting shows the new row's item while that row is current. Other parts change as well: the list needs to track uncommitted items, sorting has to keep that item last, and the controller needs the new callbacks. The tests should cover the limit on both paths, that a repeated AddNew returns the same item, and that storing skips the untouched entry.